The bed-occupancy statistics and the stay listing still filter reservations against the older reservation-status enumeration. Other reservation logic is moving to the shared status types in the common enum classes. These two places should use the same shared definitions, so that "reserved beds" and the listed stays skip cancelled reservations and reservations whose client has already arrived, in step with the rest of the reservation rules. Behaviour should stay the same for users.

Today, `ReservedBeds` counts reservations for the organization that start today and have no end date. It leaves out those whose status is `ReservationStatus.Cancelled` or `ReservationStatus.Served`. The stay query joins reservations to services for the current organization and applies the same two exclusions, cast to int instead of short. Elsewhere the domain is moving to the enums under `HIFIS.ENUMS.CommonClasses`: consent checks move to `ConsentTypes`, storage services to `ServiceTypes.Storage`, and the new reservation rules filter on `ReservationStatusTypes.Canceled`. This file is one of the places still using the older names, and those are probably being retired.

I will add the `CommonClasses` using and swap the two statuses in both queries: Cancelled becomes `ReservationStatusTypes.Canceled`, and Served becomes `ReservationStatusTypes.Arrived`. Served-to-Arrived is a mapping by meaning, not by name. I still need to confirm that both enums carry the same numeric values as the `ReservationStatusID` rows, because otherwise the counts change without any warning. I will keep the short and int casts as they are, since each one matches the column comparison it already sits in. The date and organization conditions stay untouched.

A test should seed reservations for one organization starting today, one in each status including a null status. It should check that `ReservedBeds` counts only the ones that are neither canceled nor arrived. A matching check should cover the stay list over a date range, so that canceled and arrived reservations stay out of it. The null-status case is worth pinning down explicitly, because the new reservation rules treat a null status as open.